When a save fails and the user chooses Cancel, the configuration is still marked as saved, so the unsaved data is never written later. If an earlier attempt got as far as its commit point before failing, a later failed attempt can also leave that commit marker behind. Recovery could then treat half-written temporary files as complete. A cancelled save should stay pending and leave no commit marker.

Today SaveAll clears configurationChanged in its finally block, so Cancel wipes the pending state just as success does. The ConfigurationChanged setter also ignores its value and always stores true, so nothing outside SaveAll can clear the flag. Finished.tmp is created inside the retry loop just before the renames. A pass that fails at a rename leaves it on disk. The retry then rewrites the temporary files under that old marker. If the retry fails partway through and the user cancels, the marker vouches for partial files, and RecoverXMLFilesIfNeeded would probably roll them forward.

My fix is to clear the flag only where saveCompleted becomes true, and to make the setter store its value. I also want to delete any existing Finished.tmp at the start of every pass, before the temporary files are written, so the marker always belongs to the pass that wrote them. Checking for the marker only on cancel would miss a crash during the rewrite. The test should make the first pass fail at a rename by turning General.xml into a directory. It should make the retry fail while writing Tags.tmp, then cancel. It asserts two dialogs, ConfigurationChanged still true, and no Finished.tmp.